The mail inspector code reaches for shared services through several different global entry points: one for reading application settings, another for resolving windows and the database context. Other parts of the add-in use yet more locator entry points for the same kinds of services. Code that resolves the same service in different places can end up using different containers or registrations. I want the inspector to resolve services and read settings through the project's single common access point, with no change in behaviour: the missing-attachment warning, the in-focus badge setting, database access and the settings dialog work exactly as before.

Today the inspector reads two boolean settings, SendMail_CheckForMissingAttachmentOnEnabled and MailInspector_TemplatesTreeView_EnableInFocusBadge, through AppConfigurationManager.Default.GetSettingValue<bool>. It resolves MissingAttachmentWarningWindow, IDatabaseContext and SettingsWindowManager through UnityWindowActivator.Default.Resolve. In the rest of the add-in the same IDatabaseContext is obtained through UnityContainerFactory.Default, PartsCatalog.Invoke(), ServiceLocator.Container, IoC.Container and UnityFactory.Container. That is a lot of ways to reach what should be one container. Whether they all return the same registrations is hard to verify, and every new entry point adds to it.

I'm moving everything onto DependencyManager.Container from rad.ReplyAssistant.Core.Tools, and settings reads onto SettingsService.GetSettingValue. I could instead keep UnityWindowActivator here and only clean up elsewhere, but then this file stays the odd one out. The inspector resolves windows as well as the database context, so it is exactly the kind of caller that should share the one container. The setting keys and generic type stay the same, so only the accessor changes. This file needs the Tools using directive. The other files I'm touching need the same import and call-site replacement. The old locator types probably become dead once every caller is moved, and I still need to look for remaining callers before deciding whether to delete them.

The main edge case is lifetime. The inspector wraps the resolved IDatabaseContext in a using block and disposes it. The explorer code keeps one resolved context alive to subscribe to EntitiesChanged. That only works if IDatabaseContext is registered per-resolve in the shared container. A shared instance would be disposed under the subscriber. MissingAttachmentWarningWindow is shown with ShowDialog, so it needs a fresh instance each time, because a closed WPF window cannot be shown again. I need to confirm both registrations exist in the shared container with transient lifetimes, along with SettingsWindowManager.

A test should resolve IDatabaseContext twice from the shared container and check the instances differ. It should also confirm the warning window resolves to a new instance on each call. For settings, a test should set each of the two keys and check that SettingsService returns the same value the old accessor did. That way the attachment warning and badge toggle keep following the user's configuration.